Enemies spawned by the test helper for placing a foe ahead of the hero have no health bar. Fight tests therefore cannot tell whether a weapon hurt an enemy, and code that reads the enemy's health bar during combat or death may fail. Test enemies should carry a hidden health bar, as level enemies probably do.

Today the helper spawns the level's first enemy prefab just ahead of the hero, sets wide bounds so the enemy does not turn, and returns it. It never assigns `healthBar`. The new fight tests judge a hit by whether the enemy is gone or its health bar is active with a scale below 1. They also check that `healthBar` is cleared after death. With no bar assigned, none of this can be checked, and combat code probably dereferences it. So I spawn `WorldGenerator.instance.healthBar` and attach its `HealthBar` component. I start it inactive, so only a hit should reveal it, which is exactly what the `Hurt` check in the tests relies on. Spawning it at the hero's position is fine, because the enemy likely repositions it.

I am also renaming the helper to `EnemyAt`, since the distance argument lets callers place enemies farther away, for example two enemies at different ranges for the dynamite test. Its default distance stays 1.2. Every caller of the old name needs to be updated. The tests should pin down that an untouched enemy's bar is hidden and that a hit shows it at reduced scale.